When an entity's transform is replaced after its 2D view has been read, Transform2D keeps returning a view over the old transform. ServerTransform2D has a similar problem when there is no sync object: it can freeze whatever Transform2D returned at first read, which may be the player controller's view. Both views should follow the entity's current transform so that 2D reads stay accurate.

Right now the Transform setter swaps m_transform and turns off controller-transform mode when the value changes. m_transform2D is built lazily over the transform that exists at first read and is cleared only in CleanUp. ServerTransform2D caches its first result too. Without a sync object, that first result is whatever Transform2D gives back, which can be m_playerController.Transform2D when controller-transform mode is active. So after a transform swap, the 2D getter still wraps the old object. The "server" view can end up aliased to the controller's copy, or to a stale wrapper.

My plan is to invalidate m_transform2D in the setter so the next read rebuilds it over the new transform. m_serverTransform2D should be cleared only when m_syncObject is null, because when a sync object exists it wraps ServerState and is not tied to m_transform. For the no-sync case, the fallback should build its own ksReadOnlyTransform2D over m_transform, or null if there isn't one, instead of going through Transform2D. That keeps it clear of the controller path. The comments describing the old caching behaviour need updating to match.

A test should assign one transform, read both views, assign a different transform, and check that both views reflect the new one. With a controller active, it should check that ServerTransform2D does not return the controller's view.